In the Excel container-confirmation import action, the DataTable returned from ExcelHelper.ExcelToDatatable is held in a variable named `vc`, which says nothing about what it holds. That makes the import loop harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the action reads the uploaded file's InputStream and passes it with its extension to ExcelHelper.ExcelToDatatable. It keeps the result in `vc`. If errorMsg is set, it returns a failed result. Otherwise, when `vc.Rows.Count > 0`, it walks each DataRow and builds an OpCtnConfirmEditViewModel from columns such as "箱型". The name `vc` is unclear and gives no hint that it is a DataTable. Renaming it to `table` matches what ExcelToDatatable returns, and I'm doing it together with similar tidy-ups in the controllers, such as `debug` becoming `origin` in Logout and `_clintId` becoming `_clientId`.

This is a local rename only. The declaration, the Rows.Count check and the foreach all change together. The errorMsg handling, the row-count condition and the column mapping stay as they are. I'll check that no other local in this method is already called `table`. Existing import tests should pass without changes. A useful test would feed in a sheet with rows and an empty sheet, and confirm result.List and Success come out the same as before.